Saved news filters whose names happen to contain the letters "NA" (for example "FINANCE" or "NATURAL GAS") are treated as if they were the special "NA" filter. On load they wrongly keep the period selector enabled, and under AgriWatch they skip the predefined-filter handling. Only the exact name "NA" should get this special treatment. Every other saved filter should behave like a normal saved filter.

At present, two places decide whether a filter is the special "NA" case with a substring test. When m_strAppliedFilter is not empty, the date-panel logic enables m_PanelSelectDate if the name contains "NA" or equals one of COMMODITY, EQUITY, BANKERS or FLASHNEWS. In the AgriWatch branch, the predefined-filter block runs only when the filter file exists and FilterName.Contains("NA") is false. So any saved filter with "NA" anywhere in its name, such as "BANANA" or "NATIONAL", is misclassified in both places. The comments even describe this as deliberate.

The fix is to compare for exact equality with "NA" in both spots, using Equals in the first and != in the AgriWatch check, which matches how the four category names are already compared. I'll rewrite the first comment and drop the AgriWatch comment, because they document the substring behaviour. Case stays sensitive, as it is today. The empty-name path and the four fixed categories keep their behaviour. Tests should cover "NA" (panel enabled, AgriWatch predefined block skipped), a saved filter such as "FINANCE" (panel not enabled, AgriWatch predefined block entered when the file exists), and one fixed category to confirm it is unchanged.